The IP address assignment method options in the network settings dialog use names that don't match how the rest of the product talks about them. The automatic link-local option is called "AutoIp", even though the validation, the helpers and the error text all say APIPA. The DHCP option also uses a different casing from the protocol's usual acronym. I'd like the assignment method values to use the standard DHCP and APIPA acronyms everywhere they are referenced, so the code reads consistently. Dialog behaviour should stay exactly the same: the mask defaults, the server-address validation and the range checks.

Right now `IpAddressAssignmentMethod` has members `Dhcp`, `AutoIp` and `Static`, and this dialog branches on them in several places. `initialAssignmentMethod` starts as `Dhcp`. The `NetworkMask` getter returns `DefaultNetworkMask((uint)ApipaInitialStartNum)` for `AutoIp`, and otherwise returns the custom mask or the classful default. The setter applies a custom mask only when the method value is negative, or when the checkbox is checked and the method is not `AutoIp`. Several handlers call `IsServerAddressValid` only when the method is `Dhcp`. The validation switch lets `Dhcp` pass and checks `IPEIPNumberEdit.IsApipaAddress` for `AutoIp`, reporting `ERROR_IP_ADDRESS_OUTSIDE_APIPA_RANGE`.

The mismatch is purely about vocabulary. Everything around the `AutoIp` member already says APIPA: `ApipaInitialStartNum`, `IsApipaAddress` and the resource key. Reading a branch on `AutoIp` next to a check on `IsApipaAddress` makes you stop and wonder whether they are different concepts. `Dhcp` is the same kind of issue on a smaller scale. I want the enum to use `DHCP` and `APIPA`, the acronyms people actually use for these mechanisms, and this dialog's references have to follow.

I could add alias members with the same numeric values and leave the old names in place. That would be a poor fit here, though. Duplicate values make `ToString` and `Enum.GetNames` ambiguous, and this enum probably feeds a combo box or a selection index somewhere. I'd rather have a single name per value and fix every call site in one go. Each reference in this file becomes a one-for-one swap: the field initializer, the selection-changed branch, the two mask property branches, the four validation guards and the two switch cases. No comparison or condition changes shape. The comments in the mask getter and setter still mention AutoIp by name, so I should look at updating them as well, so they don't contradict the code.

The real risk is anywhere the member names are treated as data rather than symbols. If the assignment method is persisted or exchanged as a string, old values such as "AutoIp" or "Dhcp" would stop parsing after the rename. That applies to configuration files, XML or JSON serialization, and any `Enum.Parse` call. I need to search for that, and if I find it, either keep the numeric values stable and serialize by number, or add a tolerant mapping. The numeric values themselves must not change, because `SelectedIpAssignmentMethod` is cast to `int` and compared against zero, and probably maps to a combo box index. If any UI text is built from `ToString()`, users will now see "DHCP" and "APIPA". That is arguably better, but it is still visible and worth checking.

Outside this file, I need to change the enum definition itself and every other consumer. Those probably include whatever code fills the assignment method selector and whatever applies the chosen settings to the device. The compiler will flag every missed reference, so the main hazard is the string-based usage described above, not any compile-time gap.

Tests should pin down that behaviour is unchanged. With APIPA selected, `NetworkMask` returns the default mask for the APIPA start address no matter what the checkbox says, and setting a mask while APIPA is selected does not take effect. With DHCP selected, an invalid server address produces the server validation error text. For APIPA, an address outside the link-local range yields the APIPA range error. A round-trip test of whatever persistence format stores the method would catch any name-based serialization break.